In the team battle object controller, player and friend prefabs are instantiated through `this.PrefabDictionaly[...]`, while the rest of the code probably reaches members without the `this.` qualifier. The two spots should follow the common style so the code reads consistently. Behaviour stays unchanged.

When the loop meets an entry whose `user_code` matches `userCode`, it instantiates the `PrefabNames.Player` prefab. For any other entry it instantiates `PrefabNames.Friend`. If `post_id` is 1, both branches then request a friend leader effect on the avatar centre transform. Each lookup goes through `this.PrefabDictionaly`. The explicit `this.` adds nothing here. As long as no local or parameter named `PrefabDictionaly` is in scope in that method, dropping it binds to the same member. I should confirm that before making the edit.

This is purely a readability cleanup, so the two instantiation calls are the only places I touch in this spot. Other files in the same effort probably get the same treatment, and I may scan for leftover `this.` qualifiers elsewhere. The name `PrefabDictionaly` is misspelled, but renaming it is out of scope. The existing team battle behaviour just needs to keep working. The key check is that the player, friend and leader-effect paths still create the same prefabs for matching and non-matching `user_code`, with `post_id` 1 and otherwise.